The smile-star pickup script is hard to read and maintain. In the catch handler, the point the star flies toward and the random point between are called "vector" and "end", which reads backwards, and the FloatMove lookup is just "component". The catch sound is picked with a bare index, 6, into MusicMgr.instance.fightClips, so nobody can tell which sound plays. Unity object checks use explicit (bool) casts. The script should read clearly and name the sound by meaning, with the same gameplay behaviour. Other scripts that index fightClips get the same cleanup.

PropSmileStar does two things. In UpdateDistanceWithPlayer it hides the star once the player has passed it by more than 1 on z. In the catch path it reparents the star to the main camera and builds a three-point local path. The path starts at the current local position, goes through a point picked at random between there and (3, 4, same z), and ends at (3, 4, same z). It then disables FloatMove if there is one, tweens along that path with DOLocalPath over 1 second, plays the catch sound and adds score.

The logic is fine. The names are the trouble. "vector" is really the end of the path. "end" is really the midpoint. That naming invites a wrong edit, so I'll rename them pathEnd and midPoint, and rename "component" to floatMove. The (bool) casts on Player.self and the FloatMove lookup can go: Unity's implicit bool operator already handles destroyed objects in the same way, so dropping the cast changes nothing.

The index 6 becomes (int)FightClips.接到星星. The casts in Player, ReboundProp, Prop and RelivePopupView suggest FightClips is an enum, probably a new one, though I still need to look at where it is declared. I must check that each member's value matches the slot it replaces: 接到星星 must be 6, and the same holds for the other call sites (2, 7, 8, 9, 16, 18, 20, 22, 24). Otherwise a different sound plays with no error at all. A test, or just a check by hand, should confirm that each enum member's integer value equals the old literal, and that catching a star still plays the same clip and animates along the same path.